The camera controller still registers and unregisters its message handlers through the old non-generic AbstractMessenger, while the rest of the project has moved to a messenger that is typed by message enum, one for BattleMessages and one for SystemMessages. As a result, the camera no longer subscribes on the same channels that senders publish on, so battle and system events (setup or battle start, game state changes, resolution changes, active unit changes, control enable or disable) may not reach it. The camera should subscribe and unsubscribe on the correct typed channels again, with payload types preserved.

Right now the camera controller wires up fourteen handlers in its setup method and tears down the same fourteen in OnDestroy, all through the bare AbstractMessenger. Some take no payload, such as OnBattleOrSetupStarted, EnableControl, DisableControl, FindCameraSettings, OnCinematicEnded and OnResolutionChanged. Others are typed: GameState for OnGameStateChanged, InputDeviceType for OnInputDeviceTypeChanged, CameraSocket for SetCameraSocket, and Unit for FollowUnit. The messages come from two enums, BattleMessages and SystemMessages.

Elsewhere in the codebase the messenger is now generic over its message enum. InputManager, PlayerScreen, QuestLog, PauseMenu and GameManager already call AbstractMessenger<SystemMessages> or AbstractMessenger<BattleMessages>, and CameraWideScreenClamp is moving from the bare form to AbstractMessenger<SystemMessages> as well. So the non-generic calls here are the odd ones out. They probably won't compile against the generic class, or if they do, they go to a separate registry that nobody posts to. In both cases the camera stops reacting to battle setup, game state and resolution events.

The fix is to qualify each call with the enum its message belongs to. Every BattleMessages entry goes to AbstractMessenger<BattleMessages> and every SystemMessages entry to AbstractMessenger<SystemMessages>. I keep the explicit payload type arguments (GameState, InputDeviceType, CameraSocket, Unit) because the other files are settling on that pattern. GameManager, for example, now writes AddHandler<GameState> and AddHandler<float> explicitly instead of relying on inference. A typed handler and an untyped handler for the same message are likely stored separately, so being explicit keeps Add and Remove resolving to the same overload. I considered a thin non-generic wrapper that routes by enum type at runtime, but that would hide the channel at the call site and go against the direction the other files are taking. Qualifying each call is mechanical and easy to check.

The main edge case is symmetry. Each AddHandler has to be matched by a RemoveHandler with the same enum parameter, the same payload type argument and the same method group. If a removal lands on a different channel, the handler stays registered after the camera is destroyed and later fires on a dead object. I'll check pair by pair. SetupStarted and BattleStarted both map to OnBattleOrSetupStarted on the battle channel. DisableControl is registered for three messages (SetupAnimStarted, BattleAnimStart, PlayerControlDisabled), and each of the three needs its own matching removal. The order of removals in OnDestroy differs from the order of additions, and that is fine as long as each pair matches.

Other callers of the bare AbstractMessenger probably still exist in files I haven't touched yet. I need to search for every remaining non-generic use, including senders, since a Send on the wrong channel breaks just as silently as a bad subscription. The unrelated SaveManager.Show signature change in PauseMenu belongs to the wider refactor and doesn't affect the camera.

For testing, I want to check the camera end to end. Sending BattleMessages.PlayerControlDisabled through the battle-typed messenger should disable camera control, and PlayerControlEnabled should re-enable it. A GameStateChanged carrying a GameState on the system channel should reach OnGameStateChanged. ActiveUnitChanged with a Unit should trigger FollowUnit. After the camera is destroyed, sending any of these messages should not invoke its handlers, which confirms that every removal matched its registration.